The local variable names in the statistics and rankings code are hard to follow, and in places they are wrong. In GetResults the mapped rows are called f and the filtered rows filteredFn, as though they were functions. In the year filter, the tuple parts are called y and k even though the second part is the year. Elsewhere, generic grouping code labels its parts artist and song, although it groups by any key and category. I want these names to say what the values actually are, so readers stop misreading the code. Behaviour must stay exactly the same.

GetResults maps each ITrack to a pair of a string-pair key and a double. When shouldDropZeros is set, it keeps only rows whose value is strictly above 0.0. At level tag 3 it returns those rows ungrouped; otherwise it passes them to ProcessResults together with shouldAverage. The names get in the way here. The mapped sequence is called f, and the filtered sequence is called filteredFn. Both are IEnumerable values of rows, not FSharpFunc values. The "Fn" suffix is easy to confuse with the extractFieldFn parameter, which really is a function.

The year lambda has the same problem. It destructures a tuple of string and int into y and k, then filters on k > 0. Since k holds track.Year, that test reads as if it checked a key. I'll rename the two parts to key and year and the sequences to rows and filteredRows. That follows what the values are and matches the existing comments about rows.

I'll keep this to renames rather than also tidying the code. The unused destructured locals, such as t in the zero filter and key in the year filter, and the switch with a single case, all stay. Changing them risks altering behaviour in a pass that is meant to change nothing. Known quirks also stay as they are. Negative values are dropped whenever zeros are dropped. Song-level rows are never merged or averaged.

The same vocabulary should carry into the related controller code. The generic selector classes there name their tuple parts artist and song, but they work on any key and category, so those become key and category. The grouping class's songCount sequence becomes rows. In the label helpers, CreateLabel's parameter k and its alias key become a single parameter, key. The k1, k2 and k3 locals become artist, album and name, and eventTarget becomes label. The lookup code's lq becomes links. I still need to check that nothing passes those parameters by name, since renaming a parameter would break that.

Tests should confirm that nothing changed. GetResults with shouldDropZeros set should still drop rows whose value is zero or negative, and keep them when it is not set. At song level it should still return rows ungrouped and ignore shouldAverage. The year query should still leave out tracks whose Year is 0 or negative.